The cash record list misbehaves when the server refuses a request. The refused reply is treated as a page of records. After a parse error the pager stays stuck waiting. The "no records" placeholder can also stay visible after records load. A refused or broken reply should list nothing and leave the pager able to ask again, and loaded records should hide the placeholder.

Today the callback parses the reply into `temp` and swaps in `temp["data"]` only when the check before it passes. When that check fails, `temp` still holds the whole reply object, so the code goes on to treat it as records. It may advance `_curPageNum` and list junk. When parsing throws, `temp` stays null and the method returns without calling `_pageSv.PageLoadComplete()`. The pager then probably never learns that the load finished, so it cannot request again. When records do arrive, nothing hides `_objNull`. I expect the empty branch shows it, so after an empty page it would linger.

My fix is to null `temp` whenever validation fails, so both failure kinds share one path. On that null path I call `PageLoadComplete()` before returning, and I leave `_curPageNum` unchanged so the same page is asked for again. I add `_objNull.SetActive(false)` beside the page increment. A test should check three things: a refused reply lists nothing, the same page is requested again afterwards, and a later page with records hides the placeholder.